The player controller does not build. It uses elemental states that the elemental enum does not define. It reads the work-order velocity settings through player data that no longer carries them. It assigns a thrust direction field that is never declared, and it calls impact and elemental-collision handlers that do not exist. Because of this the player cannot be played or tested at all. I want it compiling again with its intended behaviour working: freezing and burning states, cooling off on respawn, crush detection and warnings, rigid-body impact feedback, custom gravity, thruster tilt, grab-mass scaling and a ground check.

Right now the controller calls names that resolve to nothing. The elemental handler compares the new state against ElementalType.Frozen and ElementalType.Intense_Cold. HandleCrushing checks for Frozen, and the stalker test in the threat search compares against ElementalType.Normal. OnRespawn asks IGameDataProvider for PlayerData and compares its CurrentElemState with Scorched. The Stalker class now uses ElementalType.None, and the elemental states are probably Coolant, Fire and Electricity. So I map cold to Coolant, scorched to Fire and "normal" to None rather than add aliases back to the enum. Aliases would leave two names for one state and keep the confusion going.

For respawn I could keep going through the data provider, but the controller already keeps mCurrentElemState and HandleCrushing reads it. Checking the local field for Fire avoids a service lookup and cannot disagree with what the controller acts on. When the player respawns burning, it still calls ElementalCollision with Intense_Cold to cool down. The velocity settings have the same kind of problem: they no longer sit under PlayerData. I read WorkOrderSettings directly from the provider and take VelocityPATs. I still need to check that the provider really registers WorkOrderSettings.

The crush code already builds a ThrustDirection in the warning path, but no field holds it. I declare mThrustDirection next to the other runtime fields. I also give the inspector a ThrusterDirectionCurve with a default instance and a GravityController reference under the Gravity header. I want the tracker to see the full threat and not just its normal and point, so CrushData.PairData gets the pair before SetTrackerData runs.

Then I write the missing members. ImpactDirectional starts the vibration timer and fires PlayerDamagedByImpactEvent with the direction's magnitude. It posts the impact sound only when asked and the event is valid. A helmet shatter with a non-null damage asset becomes a FatalCollision tagged CrushedTag. The frozen path passes Vector3.zero, so that event carries magnitude 0, and that is acceptable. ElementalCollision turns a CollisionTagType into an elemental state and fires PlayerElementalStateChangedEvent. Unknown tags fall back to None. HandleRigidbodyImpact returns early below the audio asset's MinRequiredVelocity. It sets the magnitude RTPC as a clamped fraction of m_MaxAudioImpactMagnitude times 100, or 0 when that maximum is not positive. It posts the impact event and only ever raises the vibration timer. FatalCollision sets CrushState.Death, stores a ThrustDirection with the given tag and zero vectors, and sets the crush-type switch to hazard when the helmet cracks.

The smaller helpers stay defensive. ApplyCustomGravity adds Physics.gravity scaled by the modifier as an acceleration, but only with m_UseCustomGravity set and a rigidbody present. TiltThrusters clamps each input axis to ±1 and scales it by kMaxThrusterTilt (15 degrees): forward input pitches and sideways input rolls the opposite way. ScaleMassValue clamps through mGrabMassRange when it exists. IsGrounded raycasts kGroundedDistance (1.1) downward from the rigidbody. A null rigidbody makes both gravity and grounding no-ops rather than exceptions.

Tests should pin these down. ElementalCollision maps Intense_Cold to Coolant, Scorched to Fire, Electrified to Electricity and None to None. Respawning in Fire fires a Coolant change. HandleCrushing returns immediately in Coolant unless m_EnabledWhileFrozen is set. A None-state stalker counts as unavoidable. PairData matches the pair handed to the tracker. FatalCollision leaves the state at Death. Impacts below the minimum velocity post no audio. ScaleMassValue respects the grab-mass bounds. IsGrounded is true just above a collider and false when the player is clearly higher.